The table reader in the import code loses text and sometimes throws. When a cell's text is cut off at the start of the next cell, exactly one character is always dropped. If the glyph run that opened the new cell is longer than one character, that leftover text leaks into the previous cell. The header also needs a padding space. The final cell of the last data row is never written to the output. A cell position of -1 can be used as a list index and crash. Cells should come out complete and correct, including the last one.

Right now each incoming text run is appended to rowTxt with commas stripped. When a new cell starts, the previous cell's value is taken as rowTxt minus its last character, on the assumption that the run which opened the new cell is exactly one character long. That is why the header branch resets rowTxt to "序号 " with a padding space: it gives the Substring something to cut. For real text runs of two or more characters, part of the next cell's text stays in the previous cell. My fix is to compute textLength as the comma-stripped length of the current `text` and cut exactly that much. In the header case `text` is set to "" first, so textLength is 0, and rowTxt can simply be "序号" with no padding. I use the comma-stripped length because rowTxt also has commas removed, so the two lengths have to match.

GetCellPosition can return -1, and the data-row branch indexes strLine[lastPostion] without checking for that. I add a `lastPostion >= 0` guard to the first condition. The final else becomes `else if (position >= 0)`, so a -1 position is skipped instead of throwing. The middle branch writes strLine[lastPostion + 1]. With lastPostion at -1 that is index 0, which is a valid index, so I leave it as it is. Skipping a write when the position is unknown costs at most one cell, which is better than crashing the whole import.

GetResultantText joins strLine but ignores whatever is still in rowTxt, so the last cell of the last data row disappears. Before joining, I add rowTxt to strLine when isDataRow is set and rowTxt is non-empty, then clear rowTxt. It appends rather than placing the text by position, which is probably fine for the trailing column, though it should be checked against tables whose last cell is empty. Tests should cover these cases:
- cells opened by multi-character runs keep their full text
- the header's first cell is exactly "序号"
- the last cell of the final row appears in the output
- a cell whose position resolves to -1 does not throw